The contents editor tests and the shared-services tests interfere through the global StateManager. Edits mark the project as changed, and the Utility tests read that same state, so parallel or leftover state can make them fail intermittently. The tests should run isolated and deterministically.

ContentsEditorTests builds a ContentsModel, an UndoRedo and an editor for each test, but every edit also marks the project changed on the process-wide singleton from StateManager.GetStateManagerInstance(). Nothing resets it. xUnit runs test classes in different collections in parallel, so SharedServicesTests in Tests.Utility can read that state while an editor test is writing it, or find a changed flag left over from an earlier test. Which of these happens depends on timing and order.

Both fixes are needed. First, I put both classes in one "StateManager" collection so xUnit runs them one after the other. Second, ContentsEditorTests implements System.IDisposable and disposes the StateManager instance after each test, so the next test starts fresh. This assumes Dispose drops the singleton and the next GetStateManagerInstance call makes a new one; I still need to check that. Any other test class that touches StateManager probably has to join the same collection. A test should pin down that SharedServicesTests sees a clean, unchanged state whatever ran before it.